The nomenclature readers get their database wrapper in several different ways. Some use WinSalGlobals.SqlWrapper, some DatabaseConnections.ActiveConnection.SqlWrapper, some Wconn.MakeWconn() and some SqlHelper.CreateDataAccess. All of them should get it from one shared place, so that connection handling is consistent and can be changed in one spot.

In the motiv-scutire OG4 nomenclature, both Search and Select build their readers from WinSalGlobals.SqlWrapper. Search uses a DataAccessListReader<int> and Select uses a DataAccessReader<NomMotivScutireOG4Row>. Sibling classes reach the same kind of wrapper through other routes, and that scatter is the real problem: nobody can tell which connection a reader hits. I am routing every one of them through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I could standardise on WinSalGlobals.SqlWrapper, since it is already common, but that leaves a mutable global as the contract. A single accessor gives us one place to change things later.

The query logic does not change. Select still searches with MarkRowsType.All, so retired reasons still resolve, and it still throws on a missing or duplicated id. The same swap has to happen in the other nomenclature and DataExport readers. It is probably worth a look at whether GetWrapper returns a shared or a fresh instance, because Wconn.MakeWconn() may have created a new one. A test should check that Search and Select return the same rows as before, including marked rows.